The ILM ribbon no longer compiles against the shared Word add-in library. The document implementation expects its ribbon to expose the IRibbonMenu menu events, and this ribbon has no such menu. I need the ribbon to build and work with that implementation, with no menu behaviour added.

The document implementation subscribes to the menu events declared by IRibbonMenu. Those are RibbonMenuClick, AddMenuItemClick, AddNewSectionClick and WelvanixHelpClick. This ribbon class declares properties like WordDocuments and ApplicationVersion but none of those events, so it no longer satisfies the contract. The ILM ribbon has no menu. I'll declare the four events as plain public EventHandler events with a short comment saying why they exist, and leave them unraised. The other option is faking a menu or reworking the interface split in the shared library, which is a larger change in a shared contract that the document implementation relies on. The compiler may warn that these events are never used, and that warning is acceptable here.

I also reference RibbonUI from PriteZo.WELVANIX.ILM.Implementation.Entities. That name probably clashes with another imported namespace, so I bind it with a using alias. In another file, File clashes between Microsoft.SharePoint.Client and System.IO, and I'll alias it to System.IO.File. A test should confirm that the project builds, and that wiring this ribbon into the document implementation subscribes to the events without error.